The documentation comments on the element base library's text, event and style helpers are cluttered with asides. They mention former names (mdz, lue, Deq), point to a routine called Hof that runs the same steps inline, and hedge with phrases like "no line shows" or "old names kept where no line gives another". Readers cannot use any of this, and it hides what each function actually does. The summaries should describe only the behaviour and the callers of each helper.

These summaries sit on the __GlobalContext helpers: the class summary, jkf (fills the element texts from the visualisation's dynamic texts in its namespace, with the caption and hint as defaults) and GetStyleIdentifier (hands the style text back as a copy for callers to prefix with "__VisualizationStyle."). Each one works, but its comment mixes that description with side notes. Those notes give earlier readable names, name Hof as the place that runs the same lines inline, and apologise for what could not be established. To a maintainer, names like mdz, lue and Hof are noise, and the hedging makes the real behaviour sound uncertain.

I am only trimming the comments. I will not rename jkf or touch any signature, because callers throughout the library use these names, and a rename belongs in its own change. For GetStyleIdentifier I keep the list of callers and the fact that the text is returned as a copy. I drop only the name history and the "no line shows a change" hedge and state plainly that the text itself is the identifier. The jkf summary keeps its description of how the translator fills the texts and loses the Hof sentence.

The same cleanup has to go through the sibling comments elsewhere, such as the text-margin helper and Deq, where similar "old name" and Hof remarks appear. I should search the rest of the generated namespace for leftover references of this kind. No behaviour changes, so there is nothing new for a test to pin down beyond the project still building with its XML documentation intact.